The online loader's local variable names are inconsistent and sometimes misleading, which makes the bike-spawning code harder to read and review. A local GameObject is capitalised as though it were a type or field. The string holding the bot's next name is called "loc", which reads like "location" even though it sits beside real spawn positions. Another local runs its words together in lowercase. I want these locals renamed to follow the project's usual lowerCamelCase and to say what they hold. Behaviour, network calls and the bikes themselves must stay exactly as they are.

Three locals in OnlineLoader are poorly named. In the camera setup, the instantiated score manager is stored in ScoreManagerClone. That capitalised name looks like the ScoreManager type, so a cast such as (ScoreManager)ScoreManagerClone.GetComponent(...) is hard to scan. In the bot-spawning routine, NextName() goes into a string called loc, which is then passed twice to CreateLocalBike and to the CreateRemoteBike RPC. It travels right after spawnPoint.position and spawnPoint.rotation, so a reader could easily take loc for a location. In CreateLocalBike, the BikeScript component is held in bikeinfo. That breaks camelCase, while the other locals in CreateLocalBike use it.

My fix is to rename them to scoreManagerClone, bikeName and bikeInfo. I chose bikeName because the comment says bots use the next name as both colour and layer, and the value is first assigned to BikeScript.bikeName in CreateLocalBike, so the name matches where it ends up. I considered splitting it into separate colour and layer variables to mirror the parameters. That would suggest the two can differ for bots, when this code passes the same value to both, so a single bikeName is more honest.

These are all method-local variables. Nothing outside their own methods can refer to them, and the RPC sends the string's value, not its name. The parameter names bikeColor and layerName and the fields on BikeScript and camScript keep their names. I need to update every use inside each method: both ScoreManagerClone casts, all four places loc is passed, and the three assignments through bikeinfo. Missing one would not compile, so the compiler will catch any omission. The same cleanup is happening in MusicPlayer, where the scream index variable n gets a clearer name.

Since nothing changes behaviour, there is no new logic for a test to pin down. The useful check is that a bot still spawns with its colour, layer and empty player name matching on the local and remote copies, and that the score manager is still wired to the current player's BikeScript.